The layer information screen has no test coverage. For an imported point layer, nothing checks that it reports the right geometry type, the right feature count, or a correct extent in the map's coordinates. A regression there would go unnoticed. That matters because users rely on this screen to check what a file import actually brought in.

I want an on-device test that imports a small known point layer and asserts what the info screen reports. The test KML of wells should grow to two points, so that both the count and the extent bounds are meaningful.

Today the only use of the `Wells` KML in these tests is in `ExportToFolderBody`. That method writes the document to `DataRoot`, then drives `LayerFileController.OnFilesSelected`, then waits up to 60000 ms on a `ManualResetEventSlim` for `OnFilesSelectionFinished`. After that it exports the resulting "Wells" layer. The document holds a single placemark, "North", at 8.5, 47.25. One point gives a degenerate extent: top equals bottom and left equals right. A feature count of 1 also can't distinguish counting from merely being present. So to test the layer info screen, I first add a second well, "South", at 8.75, 47.0, with a different owner and elevation.

The import sequence is what a new test needs too. Rather than copying those seven lines, I pull them into a static `ImportWells` helper and have `ExportToFolderBody` call it. The export test then imports the same layer as before, just with two features. I'll need to check that its assertions on the exported archive don't depend on there being exactly one placemark. As far as I can see, it only asserts a single zip is produced for the "Wells" selection, which still holds.

For the new test I follow the existing pattern. A `[Fact]` hands off through `AppProcess.Run` to a public static body, so the work runs in the app process. The body opens the project, imports the wells, and constructs a `LayerInfoViewModel`. It initializes the view model the way navigation would: an `MvxBundle` whose `PARAMETER_INDEX` entry is the string form of `IndexOf(app.Map, "Wells")`. Building the view model directly is simpler than going through the view, and the bundle is the real contract.

The assertions compare against the app's own resources, not literals: `Strings.Features` and `Strings.GeometryType` for the item titles. For the geometry type, the expected description comes from `AppUtilities.GetGeometryTypeDisplayText(alrinorGeometryPoint)`. That way, localization or wording changes don't break the test, while a wrong type still does. The feature count should read "2".

The extent is the subtle part. The map may well be projected, so the view model presumably converts back to geographic coordinates for display. The expected strings assume six decimal places and the order top, bottom, left, right. That gives 47.250000, 47.000000, 8.500000, 8.750000. A projection round trip could introduce tiny float error. Six-digit formatting probably absorbs it, but if it doesn't, the test will show me. The elevation values 400 and 410 should not affect a 2D extent.